The code that maps a column's field number to its display name and to its data unit is two long switch statements that repeat the same field list. Reading which name or unit a field gets means scanning case by case, and a new field has to be added in several places that can drift apart. I want each mapping expressed compactly, readable at a glance in field order, with the same names and units returned as today. Grid headers and the CSV export are built from these names, so they must not change.

Today getColumnName switches over DATE_AND_TIME_FIELD through TAG_NAME_FIELD and returns a fixed string, or "" for anything else. getDataUnit switches over the humidity, Fahrenheit, Kelvin and dew point fields and falls back to Temp_C for everything else, including the Celsius field itself. A comment notes that the field numbers differ from the values of Constants.enumDataUnit, so the enum cannot be cast directly and some explicit mapping is needed. Since the fields run 0 to 7 in order, a static array indexed by field number says the same thing in one line per mapping and keeps the order visible.

For names, I keep the old bounds behaviour: inside DATE_AND_TIME_FIELD..TAG_NAME_FIELD I index the array, and outside it I return "". This relies on those constants being 0 and 7 with the other fields in between, which I note in a comment next to the array. For units, I list seven entries for fields 0 to 6, with Temp_C for the date slot as the old default gave, and index the array directly. That is not identical to the switch: the switch returned Temp_C for the tag name field and for any out-of-range number, while an array indexed at 7 or beyond throws. Before settling on this I need to check every caller of getDataUnit to see whether any can pass the tag field or an unchecked index. If one can, I will bound the lookup the way getColumnName is bounded.

Tests should pin the exact header strings, because other code builds column keys such as the serial number plus a newline plus getColumnName(unit). The new model tests do this by loading a written .lm file and reading cells by those keys for units 1 to 4. They also check that values converted through the unit mapping come out right, for example 25 C shown as 77 F and about 298.1 K.